When extracting text from PDFs, words containing the "fi" and "fl" ligature glyphs come out with the single ligature characters instead of ordinary letters. Words like "file" or "flow" then fail plain-text search and comparison and look odd when copied. Text from these glyphs should come out as the normal two-letter sequences "fi" and "fl".

FontInfo turns glyph names into text through the OtherNames table, which Pairs splits into a name-to-string dictionary. Today the entries for "fi" and "fl" map to the Unicode presentation ligatures U+FB01 and U+FB02. Those are single code points, so any consumer comparing or searching the extracted text against normal spelling misses these words. The simplest fix is to map both glyph names to the plain letters. Because Other is a Dictionary<string, string>, a two-character value should fit without changing Pairs, since Pairs only pairs tokens split on spaces. I still want to confirm that whatever consumes these values appends the whole string and does not assume one character per glyph.

I prefer this over normalizing the whole output, for example with NFKC. That would also rewrite other characters that should stay as they are, such as the ellipsis and trademark symbols in the same table. Text that arrives through a font's ToUnicode map, and not through glyph names, probably still needs a look, because it may carry the ligature code points directly. Other ligatures such as "ffi" and "ffl" are not in this table at all. A test should extract text from a font whose glyph names include "fi" and "fl" and check that the result contains the plain two-letter sequences, for example "file" and "flow", and no ligature characters.